A run of the bead simulation should leave its output behind in a results folder: a trajectory file and a velocity file, each with one line per step, plus an appended log of the run's parameters. At present nothing is written or closed properly, and the backslash paths only work on Windows. Results need to be recorded on any platform, and this should be covered by a test.

PhysicsEngine already builds velFileName and posFileName in its file-setup routine, but it uses backslash separators, never makes sure the results directory exists, and writes to logFile without ever opening it. Probably nothing calls that routine from init either, and the step loop never writes the position or velocity. I want init to call the setup, and each step to write "x y" for the position and the velocity right after updatePosition. The paths should use forward slashes and get a Directory.CreateDirectory("results") first. The log gets opened in append mode so that repeated runs add to it. When space stops the simulation, all three writers have to be closed so their contents are flushed.

For the test, each test case gets its own temp directory as the current directory, so results/ and the dated files don't collide between cases. The test starts a run with space and takes the bead position. It then runs 4 steps and stops. It expects 5 lines in both the trajectory and velocity files, with the first trajectory line matching the starting bead position, and it expects "mass 1" and "Time Step 0.01" in the log. Whether those parameter values hold still needs a check against the Player setup.